When a formatted table data object is copied, the copy shares its cell style overrides with the source, so editing one table's overrides also changes the other. A freshly made object also has no overrides object at all. Copies should own independent overrides, and new objects should start with a usable empty set.

Right now `CopyFrom` in `DxfFormattedTableData` assigns `other.cellStyleOverrides_` directly, so after a clone both objects hold the same `DxfTableCellStyle` instance. The merged cell ranges are cleared and refilled, but the overrides are aliased. The field also starts out null, so any code that reads or sets overrides on a new object has to check for null first. `DxfTableCellStyle` now derives from `DxfContentFormat` and keeps values and override flags apart, so it is a mutable object that needs a real copy. I'll call `Clone( cloneContext )` on it. Passing the context lets referenced objects map to their existing clones, the same way `DxfTableAttribute.Clone` does. I'll also initialise the field to a new `DxfTableCellStyle`, matching the row and column classes.

I still need to confirm that `DxfTableCellStyle` has a `Clone(CloneContext)` that copies its borders, margins and flags. Because of the new initialiser, the other side is probably never null in the copy, but I should check whether the reader can set it to null. A test should clone a formatted table data object, change the copy's overrides, and check that the source's overrides stay the same. It should also check that a new instance has non-null overrides.